The tracking pixel handler keeps the restored referrer URL from the "r" query parameter in a local variable named fOpenUrl. The name doesn't say what the value is. It should be renamed so readers can tell it is the referrer URL passed to the tracking call, with no change in behaviour.

The handler reads the "r" query parameter, or an empty string when it is missing. It turns the "!" characters back into "?" and the "$" characters back into "&", stores the result in fOpenUrl, and passes it as the third argument to WidgetExtensions.Track. After that it builds a 1×1 bitmap. The meaning of the name fOpenUrl is unclear, while the comment and the value itself show it is the referrer URL. Renaming it to referrerUrl makes the call site self-describing. I prefer that to adding a comment next to the unclear name. The same kind of cleanup is going into nearby code: host becomes isLocal, tmpCharge becomes charge, and ctDir becomes logDirectory.

Behaviour stays exactly the same. The same parameters go to Track in the same order, the empty-string fallback stays, and the character substitution stays. The variable is local, so nothing outside this method needs to change. There is no new logic for a test to pin down. At most, an existing check should still show that a request with r=a!b$c is recorded as "a?b&c", and a request without r is recorded as an empty referrer.